The phone-interface query code is hard to follow because simple operations go through a chain of small single-purpose helpers. Building the account password and getting the result table should read as plain framework calls, so maintainers can see what the method does without chasing helpers.

Right now the method takes the account code from `StringTable` and gets the password from `RiverAtlas.GetUserCodePassWord`, using that code and the request signature. It then runs `Marker104.DataTableQuery` against the service address taken from the request. The resulting DataSet goes through `DataSetBuilder.SelectFirstTable` and then `Marker009.ToDataTable` with an index constant. My reading is that these helpers are probably thin pass-throughs: a format of the code with the signature, and a table lookup by index. So I want `string.Format` for the password and a direct `.Tables[...]` index on the query result, matching the `string.Equals`, `string.Concat` and `.Tables[...]` rewrites in the sibling interface classes.

Before relying on that, I still need to check that `GetUserCodePassWord` adds no trimming, null handling or extra formatting. If it does, the password would silently change. The same goes for the table helpers: if they returned null or fell back to the first table, a plain `Tables` index would now throw on an out-of-range index. A test should fix that a given account and signature yield the same password as before, and that a different signature yields a different one. It should also check that the returned table is identical for a sample request. Once the other callers are converted, the wrappers may be left unused, which needs a look.